The two lookups that feed the reservation screen, GetSelectListReservationFor (documents a reservation is made for) and GetSelectListReservationFrom (documents stock is reserved from), have no tests. Nothing checks that each returns only documents of the right kind (demand or supply) that still have quantity pending, or that the returned fields are right. A change to the pending-allocation query or to the business-transaction setup could quietly show the wrong documents, or fully served ones, in these pickers. I want tests that pin the current behaviour of both lookups against known data.

The reservation test class already drives StockReservationBLL through Program.Run with TestDatabase.Login() and checks rows in TRESERVATION. The two select-list methods are not exercised at all. They return JSON that deserialises into a list of StockReservationSelectDTO. As I understand them, they read TPENDINGALLOCATION joined to MBIZTRANSACTIONTYPE and MBIZTRANSACTIONCLASS, and the class's RESERVATIONNATURE decides which side a document falls on. I still need to check that join in the BLL before I trust my seed data.

The data has to isolate two things: nature and pending quantity. I plan a small shared setup that clears TPENDINGALLOCATION and any earlier copies of my class and type ids, so each test starts clean whatever ran before. It then inserts class 1146 with nature 1 (demand, a sales order) and class 1147 with nature 2 (supply, a purchase order), each with a transaction type, OU 1 and period 1142. Under each type go two pending rows, one with quantity above zero and one with quantity 0. Each lookup should then return exactly one row. A wrong nature filter or a missing zero-quantity filter would show up as extra rows. Item 1143 and SKU 1144 are probably seeded by the shared test database already; I need to confirm that, along with the OU and period.

I could assert on the raw JSON string, but that would tie the tests to property order and formatting. Deserialising into the DTO and projecting each row to a single string gives one readable equality check per test, and it covers several fields at once. That needs System.Linq for Select and System.Collections.Generic for List.

For the demand lookup I check DocumentNumber, ReferenceNumber, ItemCode and AllotedAllocationId. The demand row carries an empty reference. I expect it to come back as "NONE" and the item to come back as "BOLT", so the projected string should be "SO/00071 NONE BOLT 91". Both values are my reading of how the query maps an empty reference and of the seeded item's code, so I'll confirm them against the BLL and the seed. For the supply lookup I check DocumentNumber, ReferenceNumber and ObjectHeaderId, expecting "PO/00073 R-3 73". The supply row has a real reference, which also shows that references pass through unchanged.

Both calls take four arguments: a first value, then "0", "10" and a criteria JSON with an empty SectionCriteriaList. The last three look like offset, page size and no filters, so the paging cannot cut off my single expected row. The first value is "1" for the For call and "0" for the From call. What that flag means is unclear from the call site, so I'll check the method signatures and pass the values that return the unfiltered lists today.

No production code changes; this work only fixes current behaviour in tests. The tests should pin down three things. Only nature-1 documents appear in the For list and only nature-2 documents in the From list. Rows with zero pending quantity are excluded. The identifying fields, the allocation id on one side and the header id on the other, come through correctly.